The editor tests leave several everyday commands unchecked. The indent/case/whitespace test only prints the document text for two of its steps instead of asserting it, and a leftover probe test just dumps docked windows to the console. Nothing covers the Standard toolbar's copy, cut and paste, word wrap, view white space, Save All, Close All But This, Close All Documents, Go To Line, bookmarks, or the Find and Replace pane, including searching all open documents. These should be real assertions against the document, caret and open tabs, and each test should put back any shared IDE state it changes.

Today the indent test runs IncreaseIndent and MakeUppercase, then DecreaseIndent and Capitalise, then TabifySelectedLines and DeleteHorizontalWhiteSpace. Only the middle step is asserted. The other two write the text between brackets with Console.WriteLine, so a regression there would pass silently. Probe is worse: it activates Find, lists every dock control's text, tag and bounds, and asserts nothing. It looks like exploration that was never turned into a test, so I am replacing it with real coverage.

For the indent test I assert the exact text after each step. After the first step that is a tab followed by "  HELLO WORLD" and a tab before "X = 1". I also use UntabifySelectedLines in the last step so the untabify command gets exercised. After DeleteHorizontalWhiteSpace the expected text is "HelloWorld" and "X=1", each line ending in vbLf. Word wrap and view white space are IDE-wide toggles, so I click the menu handler, assert WordWrap is Word or WhitespaceSpacesVisible is true, and click again in a Finally so later tests don't inherit the setting.

Copy, cut and paste go through the Standard toolbar instance in ToolBars.Items, using its button handlers by name so the real handlers run. In the existing "one two " document I copy "one", cut "two", move the caret to 0 and paste, which should give "twoone  ". That shows cut removed text and paste inserted the cut text at the caret.

Save All and the close commands change the set of open tabs. The start page may or may not be open when the test begins, so I record that first and reopen it in a Finally if it was there. I open two files, modify the first and save all. Then I check Modified is false and the file on disk reads "1+". Close All But Active should leave only the second editor. Close All Documents should leave TabbedDocuments.Count() at zero. For Go To Line I drive the GoToLine form by filling txtLineNumber with "3" and clicking OK, which should land on line index 2. Bookmarks on lines 2 and 0 let me check that NextBookmark wraps from 2 to 0 and PreviousBookmark goes back to 2. Toggling line 2 off leaves only line 0 to return to. After ClearBookmark, line 0 should no longer hold the bookmark indicator.

The Find and Replace pane is shared across the whole IDE. Its checkboxes and combo text persist, so every test that touches it must reset match case, search up, regex, find and replace text, and the form type in a Finally. A small helper that finds a pane control by name keeps this readable. The document "alpha beta" / "Alpha alphabet beta" gives clear offsets. A match-case search for "Alpha" lands at 11–16. Searching up without match case finds 0–5, and the regex a\w{7} finds "alphabet" at 17–25. I encode each as caret offset and selection start. Then I bookmark all "beta" and switch to Replace with "gamma". I click Replace twice, which I expect to find the next "beta" and then replace it, so only the second line changes. I also assert line 1 carries a bookmark.

Finally, for Look In set to all open documents, I open the match in one file and make another active. Find Next should then make the file with the match the active editor, checked with Assert.Same. Look In goes back to index 0 afterwards. These tests pin down document text, caret positions, bookmark indicators and the active tab, not just the absence of exceptions.